Across the KTA export code, every use of an ExportDocument's workdoc is first cast to InvoiceDocument. The casts add noise, and they tie the exporters to one concrete document type. Export code should use the workdoc straight from the ExportDocument it is given.

In this file, two places cast `doc` to InvoiceDocument only to reach `Workdoc`. One builds the SOURCEID input variable from `Workdoc.Id`. The other pulls the session id by casting `Workdoc` to ICAL.KTAAccess.Document. The same pattern runs through the other exporters: the MarkView debug path, TIFF and PDF output, the error and completion handlers, and the JSON writer. Presumably `Workdoc` (and `GetFieldValue`) are reachable on ExportDocument itself. Otherwise the shorter form would not compile, and I still need to check that. If so, the InvoiceDocument cast does nothing except risk an InvalidCastException for any other ExportDocument subclass.

I'll drop only the InvoiceDocument cast and keep the existing casts to Document. The `as` followed by `.SessionId` still throws a null reference for non-Document workdocs, as the comment notes. I'm leaving that alone rather than changing behaviour here. The other files need the same edit so the change is consistent. A test should confirm that SOURCEID and the session id passed to CreateJob still come from the workdoc, and that the exporters keep producing the same output.